The check in the certificate chain code that asks whether a certificate is a CA, read from its basic constraints, carries a redundant int cast on the fCA field. I want the expression cleaned up so it reads plainly, with the same behaviour: CA certificates are still copied into the source root store.

Right now, after marshalling the pointer into a CERT_BASIC_CONSTRAINTS2_INFO, the code computes bCA as the negation of an equality test. That test casts basicConstraints.fCA to int and compares it with zero. If bCA is true, it calls CertAddCertificateContextToStore with CERT_STORE_ADD_NEWER into ptrSourceRootStore. The cast is probably left over from an earlier declaration of the field. If fCA is now declared as an integer type, the cast does nothing and only adds noise, and dropping it gives the same result.

I'll drop the cast and compare fCA with zero directly. I'm keeping the negated comparison and not rewriting it as "not equal", so the edit stays small. Before doing it I need to check how fCA is declared in the struct. If it is bool or some other type that has no comparison with 0, the build will fail. Any nonzero value must still count as a CA. A test should confirm that a certificate with the CA flag set is added to the store and one without it is skipped.